The debug form shows, for each channel, who is sending and who is hearing, but no test checks that listing. A layout or routing change could quietly break it. I want a test that pins the listing for a known state, such as the lector switched on.

DebugForm takes a Transporter and writes its state into a single TextBox. Each row is a channel number padded to two characters, then a "-1" column, then cells separated by pipes. Each cell is blank, "S", "R" or "SR". I can get a known state without hardware: build a Transporter on a DummyDriver with a DummyRecorder, passing 24 and the resolved IMetadataProvider as the existing tests do, and call ToggleLector once. I expect row 5 to end with " R|" and row 32 with "SR|". Both rows should be all blank before that, across 32 quiet cells.

I match substrings inside the form's own text rather than snapshot the whole text. That keeps the test away from headers and unrelated rows. Each substring starts with "\r\n" so " 5" cannot match partway through another row. The quiet cells are built with Enumerable.Repeat so the count stays exact and readable. I'm not fully sure what the "-1" column means; probably a default id. I'll keep it literal. Only this test needs to be written.